The shared random generator in this static helper is exposed as a public field named with a single letter, `r`. The name says nothing at call sites and is easy to confuse with other short locals. Give the public field a descriptive name so that code using it directly reads clearly. Behaviour must not change.

The class keeps one public static System.Random field, `r`, and every wrapper uses it: NextDouble, NextFloat, both Next overloads, the MinMaxIntValue variants and NextDelta. The doc comment already warns that it is shared and not thread-safe. Because the field is public, any caller can reach it, and `r` tells a reader nothing. I am renaming it to `random`, which matches what the comment describes. A property, or making the field private, would change the public surface beyond a rename, so I am keeping it a plain public field.

Every internal use has to follow the new name. That covers the calls in the overloads and in the NextDelta bound arithmetic, and probably the weighted index picker further down as well, which I still need to check. The arithmetic stays as it is: exclusive max in Next(min, max), inclusive bounds for MinMaxIntValue. External references to the old field need a search across the project. A test only needs to confirm that the project builds and that Next(3, 7) still returns values from 3 to 6.